The NavAgent state machine is driven by bare integers such as 0, 4 and 7 throughout the goal, edge, node and cutscene code. Those numbers are hard to read and easy to get wrong. Every state check and assignment should refer to the agent's states by name instead.

In the Madeline boost goal, the coroutine fires a grapple at a point 16 above Madeline and then spins until `alex.StateMachine.State != 4` turns false. In other words, it waits for the on-grapple state. Later it sets the state to 0 to return the agent to normal movement before the launch. Nothing but the nearby comments says that 4 means on-grapple and 0 means normal. If anyone renumbers the states, these checks silently break. I'm replacing the literals with the named state fields on `NavAgent`, here `StOnGrapple` and `StNormal`. The numeric behaviour stays the same as long as those fields hold the same values.

The same literals appear in the nav edges and nodes, in `MadelineBoost`, the end cutscene, the sit-down goal, the level initializer, and the agent's own `SetCallbacks` and update returns. All of them have to switch together so that no raw number is left behind. A test should confirm that the boost goal still waits for the on-grapple state, and that afterwards the agent ends up in normal state before the launch speed is applied.